Pausing an Amazon S3 upload job does not stop anything: the upload keeps running in the background while the job reports itself as paused, and resuming only flips the state back. Cancelling is also unreliable. A cancelled upload ends quietly with no failure notification. A job that is cancelled while it isn't actively uploading never finishes at all. Suspend should really halt the transfer, and Resume should start it again. Every cancellation should end the job the same way, as a failure caused by the user's request, so that listeners learn that the job is over.

Right now `Suspend` only sets `State` to `Paused`. The task started by `m_transferUtility.UploadAsync` keeps running against `m_cancellationTokenSource.Token`, so a "paused" job can still complete and call `NotifyTransferJobCompleted`. `Resume` matches this: when the state is `Paused` it sets `InProgress` and returns early. That early return only works because nothing was ever stopped. On cancellation, the continuation checks `task.Exception` first and `task.IsCanceled` second. In the cancel branch it sets `State = Canceled` and notifies no one. `Cancel` itself sets `Canceling` and fires the token, and nothing else finishes the job if no upload is running to observe that token.

To make suspend real, the running upload has to stop. I don't want to reuse `m_cancellationTokenSource` for that, because then the continuation could not tell a suspend apart from a user cancel, and a cancelled shared source can't be reused for the next start. So each start gets its own suspend source, linked with the job-wide cancel source, and the upload runs on the linked token. In the continuation I check the user-cancel source first and the suspend source second, and only then look at `task.Exception`. Cancellation can come back as a faulted task rather than a canceled one, and I don't want it reported as an upload error. A suspended upload just logs and leaves `State` alone, since `Suspend` has already set `Paused`. I keep the continuation task in a field so `Suspend` can wait for it. Then by the time `Suspend` returns, the old upload has finished cleaning up and a following `Resume` won't race it. I catch `AggregateException` from that wait. The linked source is disposed at the end of the continuation.

Since suspend now really stops the transfer, `Resume` has to go through the normal start path instead of the early return, so I drop that branch. `CleanUpResource` runs after a suspend as well, so I still need to check that the start path rebuilds whatever it frees, such as `m_uploadRequest` and the transfer utility. I also need to keep in mind that resuming probably re-sends the file from the start.

For cancellation I want one ending everywhere. I'll add a helper that sets `Error` to a `BackgroundTransferException` with `UserCancelRequest`, sets `State` to `Canceled`, and calls `NotifyTransferJobFailed`. Both cancel branches of the continuation use it. `Cancel` records whether the job was `InProgress` before moving to `Canceling`. If it wasn't, there is no continuation to finish the job, so it calls the helper directly. This covers a job that is paused, or one that was never started.

Some edge cases. `Suspend` returns early unless the state is `InProgress`. That avoids touching a null suspend source, and it means a second suspend does nothing. `Suspend` must never be called from inside the continuation, or the wait deadlocks. If a suspend and a user cancel overlap, the user-cancel check wins because it comes first. Callers and any other job types that rely on the old pause semantics or on cancel not notifying need a look.

Tests should cover these. Suspending an in-progress upload stops it with no completion or failure notification, and `Resume` starts a new upload. Cancelling while uploading sends exactly one failure notification carrying `UserCancelRequest`. Cancelling while paused ends the job immediately the same way. A genuine upload fault still reports the original exception.